The selection-mode values and assembly item types are named inconsistently across the graphics code. Several spellings stand for the same idea, such as Faces, Face and ByShape, or Bodies and Default. The names should be collapsed into one consistent vocabulary so every picking, hover and markup path asks for the same kind of item by the same name.

This markup-selection model calls OperatorUtilities.GetAssemblyItem twice, both times with SelectionMode.Default. The first call runs on hover: it resolves the item under the cursor, and when that item is an AssemblyBranchItemModel with HasUnloadedSurfaces it loads the branch and returns false instead of highlighting. The second call checks whether the item under the selected key is the same as the stored AssemblyItemModel. Across the project the selection modes are being unified, with Faces, Face and ByShape going to Surface and Bodies going to Part. Default has no place in that set. What this code wants is the whole part or branch rather than a single face, so Part is probably the matching mode. I still need to check that GetAssemblyItem resolves Part here the way it resolved Default.

Both calls have to use the same mode. If they differ, the item resolved on hover would never equal the one compared during selection, and SelectedKey would never be set. Surface is the wrong choice here because it would return a SurfaceItemModel, which would bypass the lazy-load check on unloaded branches. A test should confirm three things: hovering an unloaded branch still loads it and returns false, a loaded part highlights, and selecting that same part sets SelectedKey.